The edit-forms test class has two survey-warning tests that build almost the same scenario: an area with a limit, two measurements 5 mm apart, and a check that the warning form shows the exceeded displacement. One of them adds only a second survey type with its own object. Each copy has to be kept up to date and runs its own setup. I want one test that still proves that, in an area with two survey types, the warning form lists the warnings of the type it was opened for, and no longer a separate test for that case.

There are two tests. The first sets limits through the form: it saves the datalog, checks the stored ParamObjectLimit row ("S2 displacement <type> 4"), then opens fWarningSurvey for a.Name and a.Type. It waits until the grid has rows and the fourth column header is no longer "Delta_p". Then it checks that S2 shows 5 against a limit of 4, that the cell is red, and that S1 appears in dgvSurveyMissing. The second test, SurveyWarningOfTheTypeWithLimitsInAnAreaOfTwoTypesListsItsWarnings, builds a similar setup by hand. It inserts a second TypMon type 'T_svtwo_b' with object B1, writes the limit row directly, adds the zero and later samples with X/Y/Z values, and checks the grid shows "S1 5 4".

The main things the second test adds are the second survey type in the same area and a check that w.ErrorMessage is "OK". Apart from that, it repeats what the first test already checks. The first test also checks cell colour and the missing-survey list, while the second asserts the whole grid rather than only row 0. So the cheaper way to keep that coverage is to add the second type to the first test, not to keep a second test with its own hand-written sample and value inserts.

I'll add one Exec just before the fWarningSurvey block. It inserts a TypMon row for 'T_svlimit_b' with fSurveyEdit as both the write and read form, plus an Objects_pnts row 'B1' of that type in the same area. I'll also add a short comment saying the warning is for the type passed in. The insert must come after the datalog save and the ParamObjectLimit assertion. That assertion filters only by Area, and inserting earlier could change what the edit form does with more than one type. Placed where it is, the limit setup stays the same and only the warning form sees the extra type. B1 has no samples and no limits. So if the form wrongly took in the other type, it would show up as an unexpected row or as a change in the missing-survey list. The existing assertions on row 0 and dgvSurveyMissing row 0 should pick that up, though they only look at the first rows. I should check whether they are strict enough.

The removed test also asserted w.ErrorMessage = "OK" right after Show. The merged test doesn't check that. If that assertion matters, it belongs in the surviving test, so I should decide whether to carry it over. The Assert.Empty(d.Texts) check at the end, which shows no dialog text came up, stays in the surviving test.

After the change, the surviving test should still pass with the extra type in the area: the same S2 values, the red cell, and S1 as missing. The separate two-type test goes away completely, along with its setup code.